The check-out code in Engine does not build against the current Document model. The PathType member it names for the check-out folder and file name has been renamed. The check-out path needs to resolve again, with the same folder and file name as before, so documents can be checked out for editing.

At this point Engine builds the check-out folder with GartaniaDocument.HomeDirectoryPath and the file name with GartaniaDocument.FileName. It passes the latest version, the license and a length of 50, then combines the two into GartaniaDocument.CheckOutPath. Both calls name PathType.CheckOutPath. The Document model's enum now calls that member CheckOut, so the old reference no longer resolves. I change only the enum member in both calls and leave the version, license and other arguments alone, so the resulting path is the same.

Other callers of these methods are changing too. In ContinueDocumentEditingWithCorrectPath and in AddinModule, calls that leaned on defaults now pass PathType.CheckOut explicitly. I keep this site consistent with those. I could drop the argument and rely on a default instead, but I'm not sure the default is CheckOut, so passing it explicitly is safer. A test should check that CheckOutPath is the check-out folder combined with the latest-version file name.